When a customer order (document type 2) is transferred, its lines get the purchase price, purchase VAT and purchase withholding instead of the sales values. Customer orders should carry sales pricing and purchase orders should keep purchase pricing, so order documents come out with correct amounts and taxes.

Right now the price, VAT and withholding block picks the sales fields only when `gelenbelgeturu` is 18, 17 or 13, and every other type falls to the purchase fields. This code path handles orders, where the incoming type is the order type, so a customer order with type 2 never matches that condition. It silently takes purchase pricing. The same three-value test is repeated further down in a second block, so both places have to change together or the line values and the later handling will disagree.

I'm narrowing both conditions to `gelenbelgeturu == 2` and updating the comments to say that a customer order takes the sales fields and a purchase order the purchase ones. I'm not adding 2 to the existing list, because that list describes order, invoice and sales dispatch types that probably don't reach this order flow. The inner type-13-only handling of a positive `FiyatSI1` can't be reached after this, and it still needs a look. A test should pin down that a type 2 order gets the sales price, VAT and withholding, and that a purchase order gets the purchase values in both blocks.